In the volume discount editor, values typed into the discounts grid are not saved on Mono. After I type a price limit and a discount into a tier and save, the stored tiers still have their defaults. Edits made in the grid should be kept on every platform.

The grid's end-edit handler resets the cell's fore and back colours, refreshes the list with ShowDiscounts and re-enables the Add and Delete buttons. It never reads the cell's value. Turning the typed text into the stored tier value is done only in dgDiscounts_CellParsing, and Mono's DataGridView probably never raises CellParsing. So on Mono the typed value stays in the cell and never reaches the discount collection. I want to call dgDiscounts_CellParsing from the end-edit handler myself, before ShowDiscounts, building the event args from the cell's Value, ValueType and InheritedStyle. On .NET the handler then runs twice, but it writes the same value again, so nothing breaks. I should still check that the parsing handler copes with a value that is already typed and not only with a raw string.

A test should type into the grid the way a user does: begin an edit, set the editing control's text, move to another cell, then save. It should enter 2000 as "Price less than" and 7 as "Discount" on the first tier. Then it should assert that tier 0 has MaximumPrice 2000 and Value 7, and that tier 1 starts at 2000.